The session status line reports the live score and high score, but nothing from the death screen. A test that plays until the player dies cannot read the final score or high score shown there. The status should include the death-screen values and mark them clearly.

The status builder appends a text value for each of "ScoreText" and "HighScoreText" when GameObject.Find locates that object. It reads the text through the TextMeshProUGUI component and joins it with " | ". Once the player dies, the game probably shows separate objects named "DeadScoreText" and "DeadHighScoreText", and the status never picks them up. I add both names to the same loop instead of writing a second block. For names starting with "Dead" I use the prefix " | dead screen ", so a reader can tell the final figures apart from the in-game counter. An object that is not active is skipped because Find returns null for it. So the live and dead texts each show up only while they are visible.

High scores come from PlayerPrefs, so a value saved by one test would leak into the next. Each test therefore needs to start with PlayerPrefs.DeleteAll() before Session.Start(). A test should play until death and check that the status contains "dead screen" with the expected score and high score.